Buying the rubies pack that also removes ads leaves interstitial ads loaded. Players who paid to remove ads can still be shown them until the app restarts. After a purchase that grants ad removal, interstitials should stop at once, in the same session.

RemoveAds in the ad rotator only reloads the configuration. The existing comment says that hides all banners. It also says IsAdsRemoved is read only in AdRotatorConfig.Awake, and that later show calls depend on that flag. So the flag is never set during the session and stays false until the next launch. Reloading evidently leaves interstitials loaded. The fix is to set AdRotatorConfig.current.IsAdsRemoved to true before calling LoadConfiguration, so the reload and every later show call see it. I could instead add ad-removal checks to each show path, but the code already gates on this one flag, so setting it keeps the logic in one place. I still need to check that loading interstitials really respects IsAdsRemoved, and that nothing resets the flag on reload.

The shop test should pin both sides. Before the purchase, MyAdRotator.current.IsInterstitialsLoaded() returns true. After buying the 1.99 item, with RemoveAds stored as "yes", it returns false.